The core integration verifier still carries a "P1" phase label in its class name and in the name of the executable copy it makes in its run folder. That label is stale and misleading now that the verifier is simply the core check. It should be renamed to drop the phase marker everywhere it is referenced, with unchanged behaviour and exit codes.

The verifier class, CoreP1IntegrationVerifier, is reached in two places: the App startup path, which calls IsPermittedReportPath when exactly two arguments are given and then RunAsync if the path is permitted, and returns 64 otherwise, and VerifierTests. The tests assert a 0 exit code and a JSON report with a Results array on a valid path. They assert 64 for a path outside the QA root, for an existing file, and for a non-.json name. Inside the verifier, the copy of the running program is written as "FreeAppLock-Core-P1.exe" under runRoot. I rename the class to CoreIntegrationVerifier, move its file to match, and drop "-P1" from the copied executable name.

This is a pure rename. I don't add a forwarding alias with the old name, because the class is internal and every caller can be updated now. The tests keep the same assertions and only call the new name. A compile error would reveal any reference I miss, but anything that looks for the old executable name by string probably needs a search as well.